The debug drawing helpers misbehave in two cases. Arrowheads scale their sideways spread with the line's length instead of staying in proportion. Drawing a line or arrow between points stacked straight along Z fails outright, because no sketch plane can be built. Both helpers should work for any pair of distinct points, vertical segments included.

In the arrow drawing code, dir2 is the plane normal crossed with dir12, the raw start-to-end vector, while dir1 is its normalized form. So dir2 has the length of the whole segment (times the normal's length), and whatever arrowhead geometry is built from dir2 and arrowLength, which is dir12 length / 10, is stretched sideways as the segment grows. Crossing with dir1 instead gives a direction whose size no longer depends on the segment, so the arrowLength factor controls the head size.

The overloads without a plane build one through start, end and start + dir12 × BasisZ. When dir12 is parallel to Z, that cross product is zero, the third point equals start, and Plane.CreateByThreePoints has three collinear points, so it probably throws. I compute the side vector once and fall back to BasisX when it IsZeroLength. BasisX is always perpendicular to a Z-parallel direction, so the plane is valid. A fixed fallback is simpler than picking the best axis each time. Both overloads need the same fix. Tests should draw a purely vertical line and a vertical arrow without an exception, and check that arrowhead spread stays proportional for short and long segments.